The scripted input commands for pressing, holding and dragging each repeat the same steps for putting a finger down at a point. I want these three commands to share one definition of a finger-down, so they cannot drift apart and a later fix lands everywhere.

Right now Press, the "hold" case and the "drag" case each set Input.mousePosition, add "0" to Input.down and Input.held, and run Frames(1). Press and "hold" flip y with Screen.height - y, so the point counts from the top left. "drag" sets the screen centre directly. I plan to pull these steps into a Hold(x, y) helper that does the flip. Press becomes Hold then Release, "hold" calls Hold(a, b), and "drag" calls Hold with the centre. That changes nothing for "drag": flipping Screen.height / 2 gives the same value back.

I prefer this to making Press take a flag that skips the release, because a helper that only holds is clearer and Press then reads as a hold plus a release. Nothing outside these cases needs to change. A test should check that "hold" leaves mousePosition at (a, Screen.height - b) with "0" held. It should check that "drag" ends offset by (a, b) from the centre and is released, and that a press is still released on the next frame.